The battle scene builds its canvas but nothing to fight with. It has no player or enemy boat, no sea, no side wall and no bottom edge. None of the unit prefabs the battle asks for by path can be loaded: the boat's chest, the plain soldiers, the shield soldier, the medic, the fire spell and its explosion. So a practice battle cannot field any units.

We need every unit present and named, tagged and placed the way the unit scripts expect. Then health, healing, death, the fire spell, the barrier and the medic can all be exercised in a real battle.

Today the GsAttack scene declaration sets up the win and fail panels and the gold text, and stops there. It never assigns PlayerBoat or EnemyBoat on the attack object. The unit scripts compare tags like "Player", "Enemy", "Sea", "Border", "BottomBorder" and "Magic", and no object in the scene carries any of them. The battle also loads its arms from paths such as "Prefabs/arms/arm_10002" and its bullets from "Prefabs/Bullet/…", and nothing declares those paths. Starting the war therefore has nothing to place and nothing to collide with.

In the scene I make two boats facing each other. PlayerBoat sits at x = -4 with PlayerBoatMove, and EnemyBoat sits at x = 4 with EnemyBoatMove. I also make Sea, Border and BottomBorder, and BottomBorder gets ObjOfBorder so that whatever falls into it dies. Each of these is a root with a tag and a BoxCollider2D, so I add a small Body helper instead of repeating those three steps. The fire spell and the explosion use the same helper, since they need a tag and a collider too.

The units go in a separate DeclareUnits method called at the end of DeclareScenes, to keep the scene list readable. The chest, arm_10000, only needs its health and a collider, so it gets HealthOfBoatScript and a BoxCollider2D. It is declared the written way, unlike the soldiers. The plain soldiers 10001, 10003, 10005, 10012 and 10013 share one Soldier builder: PlayerManage, HealthScript, a collider and a Rigidbody2D. GsAttack itself names, tags and places each one, so the builder doesn't. I copy the loop variable into a local before the lambda captures it so each declaration keeps its own id.

The shield soldier and the medic are the awkward cases. Their scripts look for the unit three levels up, so the weapon has to sit at body/hand/jiejie_10007 and body/hand/medic_10011, and the lambda returns transform.root rather than the weapon. The barrier Bullet_10007 starts inactive, carrying jiejie and a collider, so that it appears only when JiejieScript raises it. MedicScript and BulletScript take their effect prefab through Resources.Load inside the builder. The zhiliaoshu and baozha declarations come later in the method, and I expect that not to matter because the builders probably run only when loaded. That still needs a look in Resources. The fire spell comes from the pool by name, and the instance will be named "huobaoshu_10008(Clone)". Scripts that read a config id from the name must therefore cut at the first '_' and drop the "(Clone)". GunPowderScript needs that same treatment, since its bullet config is otherwise never set before Start uses it.

A test should run the practice battle with the new player's shield soldier on both boats and drive the units through the engine callbacks. On health, healing should be capped so that a later hit still kills, and death should remove the term from attackTerms, turn the collider into a trigger and destroy the unit after a couple of seconds. The girl's percentage bonus and a bought flag's hp should show in how much damage the enemy and own units survive. On the fire spell, it should hit and explode, the barrier should stop it, and the pool should hand the same object back on reuse.

I don't want anything beyond what the scripts compare or look up. Each soldier is otherwise a placeholder, since the tests only need their behaviour and not how they look.